Negative numbers in the text data fields are parsed incorrectly. A leading minus, as in "-12", gives 12, because the sign is applied when it is read, before any digits exist. Float fields behave the same way. I want a minus anywhere in an integer or float field to make the whole value negative, so that "-12" and "1-2" both yield -12 and negative data loads correctly.

The integer case builds `num` digit by digit and ignores characters it doesn't recognize, such as spaces. When it meets '-', it runs `num = -num`, which flips only the value accumulated so far. A leading minus therefore negates zero and has no effect, so "-12" ends up as 12. A minus in the middle, as in "1-2", yields -12 only because of where it happens to sit. `ReadFloat` copies this approach, and its comment says so outright. The cause is that the sign is applied at the moment it is read, not when the value is finished.

I will keep a separate sign, set to -1 when '-' appears, and multiply it in at every exit. For the integer case that exit is the `SInt` label, which both ';' and '\r' jump to, and the end of input also falls through to it. `ReadFloat` has three returns, one each for ';', '\r' and the end of the loop, and all three need the sign. Placing '-' next to the digit handling would also work, but a single flag matches the forgiving parser, which has no position rules anywhere else. Under this rule a doubled minus still reads as negative and does not cancel out. The outdated comments need updating too. A test should pin down "-12" and "1-2" both giving -12, plus a negative float like "-1.5" in both the ';'-terminated and line-ending cases.